Several enums carry legacy alias members that duplicate real values under old names, such as DVK_Browser for Book in MDashViewKind. Each value should have one canonical name, so that callers, tests and switch statements read consistently and aliases cannot drift or collide.

This test builds an MDashView with MDashViewKind.DVK_Browser. That member is only an alias for Book, which is value 0. The enum cleanup drops such aliases across the base enums: XREFType, NotesSort, MPDFOutlineRole and MDashViewKind among them. Once DVK_Browser goes, this line no longer compiles. The fix is to point it at the canonical Book. The behaviour is identical because the alias resolved to the same value. I am not keeping the aliases marked obsolete. Aliases make a switch with both names a duplicate-case error, and they make ToString output unpredictable.

Every caller has to move. That covers the other test file's view construction and its NotesSort names, the DashBookHost construction in the view code, the XREF switch, and the PDF outline icon switch. Anything else still using an old name probably needs a search. The test itself still pins down the round trip: show element 2, select all, highlight, then read back the single annotation for the ISBN.